The LDR controller has a couple of local variables that are assigned but never read. They add clutter and compiler warnings about unused values. These dead locals should go, and the parsing and part-landing behaviour should stay exactly as it is now.

In the matrix setup, modelPos is built by parsing modelList[2], [3] and [4] with the invariant culture and scaling the result by 0.01f. Nothing in the method reads it afterwards, because the 0.01 scale is already applied through Matrix4x4.TRS on aMatrix. Likewise, in the landing handler the target's name is split on commas, and only newName[1] is used, as the part index. theMatName holds newName[0] and is never read. Deleting both assignments removes the dead state without touching the index parsing, DestroyImmediate, or the SetActive call on legoPartList.

One thing to watch: float.Parse on those three fields could throw if they are malformed, so dropping it also drops that implicit validation. I should probably check whether modelList is parsed elsewhere in the method before I rely on nothing else depending on that failure. I'm not changing any other behaviour, so there is nothing new for a test to pin down. An existing load-and-land scenario should simply keep passing.